The test driver's output wait accepts any earlier occurrence of a message. In a test that starts and stops inventory several times, an old "Inventory stopped" from a previous run satisfies the wait at once, so the test races ahead. Tests need to wait only for messages written after a chosen point.

Right now WaitForOutput polls until the outputTextBox text contains the string anywhere. That is fine the first time a message appears. But the output box accumulates, so a second wait for "Inventory started" or "Inventory stopped" returns immediately on the old line. The new inventory-options tests run several inventories in a row in one session, each until a stop trigger fires, and they read counters afterward, so they need the fresh message. I'll add an optional `after` offset and use IndexOf(text, after) >= 0. I'll also expose OutputLength from the existing Output property so callers can take a mark before clicking.

I'm putting `after` before `milliseconds`, so any existing positional call that passes a timeout would now bind it to the offset instead. Those calls still need a check. Default 0 keeps current behaviour. ReaderTests.Inventory and StopInventory should take a mark before clicking. A test should run two inventories back to back and confirm the second wait actually blocks until the new message.